In the who menu, the invite-to-party and leave-party buttons do nothing because their handlers are empty. Selecting a player and pressing invite should send that player a party invite, and pressing leave should take the main player out of their party. Grouping up should work end to end.

Right now WhoMenuCell.Init_InviteToParty and Init_LeaveParty have empty bodies, so the buttons are wired to no-ops. The player object probably already has the networked commands for this: Cmd_InviteToParty takes a target player, and Cmd_LeaveParty takes nothing. I'll have each handler call through _mainPlayer. For the invite, the target is _selectedDataEntry._player. I'm not adding any party logic to the menu cell, because state like pending invites and peer lists should stay on the server side. One edge case still needs a look: invite pressed with no row selected, where _selectedDataEntry could be null.

For the test in PlayerTests, a second player, Bob, joins and invites _player. After a couple of frames, _player._partyInviteStatus should be PendingInvite. Pressing the accept button in PartyUIManager should leave both players sharing one _partyObject, with _syncPartyPeers ordered Bob then _player. Calling Init_LeaveParty through the console should clear _player._partyObject and leave Bob alone in his party.